In the exception-formatting routine, the flag that decides whether to print the "Inner Exception:" header is called `first`, which reads backwards. It is false for the outermost exception and true for the inner ones. Rename it so its meaning is obvious, with output left unchanged.

The routine starts the message with the "Exception:" header for the outer exception. It then walks the InnerException chain, adding the message and stack trace for each one. A boolean starts false and is set true at the end of each pass. When it is true, the loop prints an "Inner Exception:" header. The logic is correct, but the variable is named `first`, so "if (first)" actually means "if this is not the first exception." Anyone reading or changing this code will likely misread that condition.

I'll rename it `inner`, which matches the comment "for inner-exceptions" and the header it guards. The other option is to keep the word "first" and flip the boolean's starting value and test. That touches the logic for no gain, so a plain rename is the smaller and safer edit. Behavior stays the same. A test can check that a chain of two or three exceptions produces the "Exception:" header once, followed by one "Inner Exception:" header per inner exception.